In the designer's structure editors (the Fennevel header and page wrapper) and the CSS3 navigation editor, saving keeps the editor's values in the project data. But once saved, that kept state should stay as it was saved until the next save. An edit made after saving and not yet saved, such as a different overflow, page alignment or wrapper mode, must not change what the project holds. The navigation's separator checkbox should also reach the preview when ticked and be kept on save. Otherwise unsaved work quietly ends up in the project.

When these editors save, they probably put their working data object into Instances.ProjectData under the node's key and keep editing that same object. Any control change after the save then writes straight into what the project holds. The saved header's Advanced.Overflow, the wrapper's PageAlign and the navigation's WrapperMode would all follow the controls. The project would show unsaved edits as saved, and the "must save" state would mean nothing. The separator checkbox (checkBox4) may also not be sent to the preview's data or kept on save. That needs a look alongside the rest.

The cleanest fix is for the save to hand the project a separate copy. The editor keeps its own working object, and the stored one changes only on the next save. I could instead copy the stored data when the editor opens. But a second save would then share the object again, so copying at save time is the point that holds. The copy has to be deep. A shallow copy would still share nested parts like FennevelHeaderProps.Advanced or css3naviData.AdvQueries, and the overflow edit goes through exactly such a nested part. Any Clone these types get must give new nested items and leave the source's items in place. Other data types probably need the same treatment, which is worth checking across the editors.

The tests should save, then change a control without saving, and assert the stored value is still the saved one. That covers strOverflow1's combo for the header, GridSet on PageAlign for the wrapper, and comboBox3 for the navigation's WrapperMode. They should also tick checkBox4, check that the preview batch's Data carries MtSeparator true, and check that the kept navigation data has MtSeparator set after saving.